The headless runner stops its boot loop as soon as the main menu reports active. At that point the first level load may not have started, and its fade may still be covering the screen. Commands then begin against a half-ready game. Boot should last until the menu is actually up and visible.

Right now the boot loop steps frames for at most 1500 iterations, the comment says 30 s of game time. It stops early if a quit is requested or once _GC.instance.mainMenuActive is true. The trouble is that mainMenuActive probably flips before the menu's first load finishes. The game controller still has no tempLevelName set, and fadeAlpha is still above zero. Anything run right after status() then works on a screen that is still fading in.

I'll pull the condition out into a small booted() predicate. It needs gc to be live, mainMenuActive true, tempLevelName non-null, and fadeAlpha exactly 0. Both fields go through the existing field() reflection helper, since they aren't public. I compare fadeAlpha to exactly 0, and that relies on the fade clamping to zero at the end, which I should double-check. The 1500-frame cap stays as the fallback if the fade never clears. A test should check that the state right after boot shows the menu with no fade still running.